A campaign copy made with DeepCopy shares its conversation-line and cinematic-scene sets with the original. When the original's sets are cleared and refilled, which collating a save does, the copy loses the progress it was taken with. Each copy should keep its own snapshot of both sets.

DeepCopy on FFateSaveGameCampaign copies worlds and triggers entry by entry, and it puts WorldsToPartiallyReset into a new HashSet. ConversationLineExecutes and CinematicScenesPlayed are assigned by reference, though, and the doc comment even says so. Any later Clear or Add on the original's sets shows up in the copy, which defeats the point of the copy. A likely case is a save collation that empties and repopulates the live campaign's sets. The fix is the same one already used for WorldsToPartiallyReset: build new HashSet<string> instances from the originals. Strings are immutable, so a shallow copy of the set contents is enough. I also need to rewrite the doc comment so it no longer says these sets are shared.

A test should take a copy after adding a conversation line. Then it should clear the original's ConversationLineExecutes and add a scene to the original's CinematicScenesPlayed. Finally it should assert that the copy still contains the line and that HasPlayedCinematicScene is false on the copy. That covers isolation from changes to the original for both sets.